When keywords are ticked or unticked on an address under Mono, saving fails against servers that assign keywords in one batch call. The call to the CRM service cannot be serialized, so the address keeps its old keywords. Saving must add and remove keywords correctly on every supported server version. This matters because keyword assignment is a core job of the web edition.

Right now the add branch and the remove branch both call client.AssignKeywordsAsync with an array built by keywordsToAdd.Select(...) or keywordsToRemove.Select(...) and then ToArray(). The lambda returns a KeywordItem, so type inference produces a KeywordItem[], which is passed where the proxy expects CobraItemBase[]. C# array covariance lets this compile. The other argument, an empty new CobraItemBase[0], is already typed correctly. The trouble is in serialization: Mono's serializer works from the runtime type of the array, and it cannot write a KeywordItem[] where the contract declares CobraItemBase[]. A cast after ToArray would not help, because the runtime type would still be KeywordItem[]. The array has to be created as CobraItemBase[], and Select<int, CobraItemBase> does that with the smallest change. The elements stay KeywordItem instances, which the serializer can write as derived types.

I'll put the same fix in both branches and extend the existing comment so no one later simplifies it back to plain Select. The older per-keyword path is a separate branch that this does not affect. A test should tick two keywords, save, untick one, save again, and check the keyword list each time. It should run against a recent server and an older one so both paths are covered.